The designer client's hand-maintained template code for its Generic dictionary resolves styles, templates and brushes through a resource singleton on a `GlobalStaticResources` class in the global namespace. The client assembly has no such class of its own, so these lookups depend on a type it does not own. Examples are `EntryToolingButtonStyle`, `HotReloadFlyoutPresenterStyle` and the teaching tip styles.

The lookups should resolve through the client's own resource context, and the client should register its Generic dictionary itself. That way the hot reload indicator, the toolbar and the teaching tips get their resources in any host app, and nothing collides with the app's generated code.

Every element setup in this file takes its parse context from `global::GlobalStaticResources.ResourceDictionarySingleton__Generic_ee410d91c59ff6c58a12493b1bff17e7.GetParseContext()`. That covers the flyout presenter style's `BasedOn`, the `HotReloadIcon` button's style and content template, the strong label style, the `OperationTemplate` item template, and the two teaching tip styles. The context tells `ResourceResolverSingleton` which assembly and dictionary a static or theme resource belongs to. A few of these references are written with a stray space, as `GlobalStaticResources. ResourceDictionarySingleton…`. That compiles but is odd, and it makes plain-text searches for the reference unreliable.

The problem is the global-namespace class. This assembly does not define it, so the code either fails to build or binds to whatever some other compilation puts in the global namespace. If it binds elsewhere, the parse context may carry the wrong assembly name, and lookups of keys like `HD_FlyoutToolBarPresenterStyle` may search the wrong place. I want the context to be the client's own, with `AssemblyName` set to the client, and owned by a class in the `Uno.UI.HotDesign.Client` namespace. That class also needs to register the default styles for the client host, toolbar, menu and canvas, and register the Generic dictionary by its ms-appx address so it loads when the assembly does.

The code offers a tempting shortcut: declare a global-namespace class with the same shape inside the client and leave every call site alone. I'm not doing that. A global-namespace type is exactly what host apps are likely to contribute too, and two of them would be ambiguous or silently shadow each other. Qualifying every reference with the full namespace costs only a mechanical edit and removes the ambiguity for good. While making that edit I'm normalizing the spaced references, so a single search confirms nothing still points at the old name.

This file also has three using directives, for `Media3D`, `Ink` and `Microsoft.UI.Xaml.Resources`, that none of its setups need. I'm dropping them rather than keep depending on namespaces that might not resolve on every target. I should still check that nothing else in the file, outside the setups I'm touching, relies on them.

Other template files hold the same kind of reference. The properties grid backdrop, the right side panel background and the copy icon's data, style and foreground all use the global-namespace singleton too, and they need the same qualification. After the edits I'll search the whole project for `global::GlobalStaticResources` and for the spaced form, because any leftover breaks the build once the new type is the only one available. The `isThemeResourceExtension` and `isHotReloadSupported` flags stay exactly as they are: theme-bound values like `HD_LabelStrongTextBlockStyle` keep re-resolving on theme change, and the static ones stay resolved once. The hot reload indicator's template has no control of its own, so it is not registered as a default style. Its setups still need the context to find their resources.

A test should build the client without any global-namespace `GlobalStaticResources`. It should then instantiate the hot reload indicator template and check several things: `HotReloadIcon` gets `EntryToolingButtonStyle` and the `HotReloadIconProgress` content template, and the flyout presenter style's `BasedOn` resolves to `HD_FlyoutToolBarPresenterStyle`. Both teaching tips should get their styles. The test should also confirm that a host app defining its own `GlobalStaticResources` type neither conflicts with the client nor changes which dictionary these lookups hit. A theme switch should still refresh the label style and the right side panel's background brush.